When the xlsx formatter positions drawing anchors (charts, pictures, shapes), the fallback sizes passed for columns and rows are mixed up. The column fallback goes in unscaled while the row fallback is scaled, which is the wrong way round. Objects that extend past the explicitly sized columns or rows therefore land in the wrong cells. Separately, the page-break and bounds computation can reach column or row indices past the end of the known width and height lists. Anchored objects should map to the correct cells, and bounds should never exceed the measured columns and rows.

Three anchor-handling branches share the same code. Each converts EMU offsets to points by dividing by 12700. It then calls FindIndex over columnWidths and rowHeights to turn left/right/top/bottom into start/end column and row indices. The last argument to FindIndex is the size used once the explicit list runs out. At present columns pass FallbackColumnWidth raw and rows pass ScaleSize(FallbackRowHeight). The column fallback is probably in character-width units and needs ScaleSize to become points. The row fallback is probably already in points, so scaling it distorts it. Swapping which one gets scaled makes both fallbacks match the point units of left, right, top and bottom. That is the unit mismatch behind the misplaced anchors. I should confirm this against how ScaleSize is used when columnWidths is filled, but the symmetry of the existing calls points to a simple swap.

I apply the same change in all three branches rather than pulling the pair of FindIndex calls into a helper. The branches differ in how they compute left/top, and a narrow edit keeps the risk low. A helper would be cleaner, but it could wait.

Elsewhere, around line 425, GetBounds yields toColumn and toRow. These can come from anchors or the data range and may exceed the lists the loop then walks when building columnBreaks and the row equivalent. I clamp toColumn to columnWidths.Count - 1 and toRow to rowHeights.Count - 1. That way the loops only index into existing entries and never fall off the end.

One edge case: if a list is empty, the clamp gives -1, the loop body never runs, and only the fromColumn - 1 break is added. I need to check that later code copes with that. I also need to check whether FindIndex's fallback is meant to extend past the lists. If so, the clamp trims breaks for objects past the last measured column; I think that is acceptable, but it needs a look.

For tests, I would anchor a chart beyond the explicitly sized columns and rows, using a non-default fallback width. The test asserts the expected start and end indices for both axes. A second test gives GetBounds a range wider than the width and height lists and confirms no out-of-range access occurs.